In the framing tree, the Window Framing node's preview for a wall frame with the WoodLog configuration and a vertical stud comes back as the node's tree icon path (a full pack URI) instead of a preview image key. The preview should resolve to "OpeningFrame", as the other opening-type nodes do, so the correct preview appears.

The `_windowFraming` `TreeNodeInfoVM` gets the Window_Framing.png pack URI twice: once as the tree icon and again as the last argument. For the sibling nodes, that last argument is a short preview key such as "OpeningFrame" or "DoorFraming". When nothing more specific applies, as in the WallFrame/WoodLog/VerticalStud case, that default is probably what the preview lookup returns. So the caller gets an icon path where it expects a key. The Theory in the tests currently asserts that pack URI as the expected result, so the wrong value is written into the test.

I will fix the node's default preview key to "OpeningFrame" in the form. I will also change that InlineData row to expect "OpeningFrame", so the test checks the fallback key and not the icon path. The other rows, such as Wood/KingStud giving "WindowFraming_King_Studs", probably come from more specific mappings. They should still pass as they are, but I will rerun the whole Theory to make sure no other case depended on the old default.